In TransitionManager, and in sibling classes such as BuildingManager, PlayerStatsUpdater and SyncManager, the opening braces of `if` statements, loops and property getters sit at the end of the line. Elsewhere, types and methods put the brace on its own line. The goal is for the whole codebase to follow one brace style (braces on their own line), so the code reads consistently and diffs stay clean. Behavior must not change.

In TransitionManager, `ProcessQueue`, `QueueActive` and the method that clears and cancels `mQueues` all use braces on the same line. These are the early return on a null or empty command list, the loop that calls `AddLoadCommand` with a flag for the last command, the `foreach` that checks `queueName.Contains` and `activeCommands > 0`, and the cancellation loop. The method and class declarations already use braces on their own line, so each file mixes two styles. The fix is to move every opening brace inside method bodies onto its own line.

I'm keeping this purely a formatting change. I won't touch conditions, loop bounds, callback assignment or ordering. The copy of `mQueues` before `Clear()` stays exactly as it is. Everything needs the same treatment: BuildingManager, PlayerStatsUpdater, and SyncManager's property getters plus `Start` and `Update`. Other files probably need a look for the same pattern. No new test is needed. The existing behavior, such as the `QueueActive` results and queue cancellation, should stay identical, and a build should confirm nothing broke.